In add mode, when the user picks an IN or OUT block from the combo box, the junction properties are copied onto the node. The stored default for that side still points to the junction found when the dialog opened, though. SetData can then apply stale defaults. Choosing a block should also update the default that SetData uses.

Right now the block-selection handler looks up junc_ref for the chosen block and calls IN.CopyProperties or OUT.CopyProperties with it. IN_default and OUT_default are only set once, at open in add mode, from netman.NetJunctions[net.Tipo] by matching the block name against the combo text. Per the comment, SetData copies those defaults onto the node unless the property dialog cleared them. So if the user changes the block after opening, SetData probably reapplies the original block's defaults over the freshly copied ones. I'll assign IN_default or OUT_default to junc_ref in the same branch where the copy happens, and update the comment to say the defaults are refreshed on selection too.

When junc_ref is null I leave the old default in place, matching the existing guard. I'd rather not clear it there. That case still needs a look to see whether keeping the stale default is acceptable. A test should open add mode, change the IN block, confirm, and check that the node carries the new block's junction properties, and the same for OUT.